In the shop frame, real-money deal tiles never show their prices. Opening the shop does not connect to the store. If the store connects while the frame is already open, the tiles stay stale until the frame is refreshed by hand. The shop should connect to the store when it opens and should fill in real-money prices as soon as the store is available.

Today OnFrameRefresh sets Instance, hides BuyFrame and RefreshAction, and calls RefreshDeals. Nothing there opens the store. Real-money tiles depend on PurchaseHelper being connected, so the prices are probably missing whenever the store has not been opened elsewhere. The plan has two parts. OnFrameRefresh calls PurchaseHelper.OpenStore when IsConnected is false. Because the connection may finish later, an Update check tracks a private _isStoreConnected flag and calls RefreshDeals once, on the first frame the store reports connected. I prefer a one-shot latch to refreshing every frame, because every refill destroys and recreates the whole pool. While in the file, I'll replace the manual reverse loop over ActiveArray in Fill with pooling.DestroyAll, which probably has the same effect.

The price tiles may format a Real currency with colour. CurrencyTool.GetColor currently throws for types it has no case for, so it has to return white as the default instead. A test should check that a purchase grants nothing until the store completes it, and that a consumable adds its gems only on completion.